Avatar building in AvatarLoader can fail if it runs while a scene is loading. In that window AvatarMaker.instance is null, so the MakeAvatar calls throw. Avatars should instead wait out the load and then be built normally, so they never come up missing or broken.

Today the loading coroutine in AvatarLoader waits for DontDestroyRoot.Exist, for the community connection and for avatar.IsReady. It then calls AvatarMaker.instance.MakeAvatar straight away. The second path, which builds avatDataExceptHat with hat set to 0, calls MakeAvatar with no wait at all. The maker singleton is null while a scene load is under way. If either coroutine reaches MakeAvatar in that gap, it dereferences null and the avatar is never made.

I'll do what these coroutines already do for their other preconditions: yield frame by frame until AvatarMaker.instance is non-null, placed right before each MakeAvatar call. I won't move the check to the start. The instance can go away again during the earlier waits. ClothTabPreviewAvatar needs the same guard. A test should start a scene load while an avatar is pending and confirm that MakeAvatar runs once the maker comes back, with no exception.